The tutorial code no longer compiles now that the circus character classes, including CircusCharacterManager, live in the top-level Characters namespace. The tutorial's stable-animal lookups and the input block during its camera centring must keep working so the project builds again.

Today the tutorial code, inside namespace Circus.Tutorials, reaches the manager as Circus.Characters.CircusCharacterManager.FindCharacterView in two places: the stable lookup and the stable-building lookup. The character types such as GUIResetCharacterAction, GUITrainCharacterMessage and CircusCharacterView are now declared in namespace Characters, so that qualified path no longer resolves. I'll write Characters.CircusCharacterManager, which the compiler probably finds as the global Characters namespace from inside Circus.Tutorials. GUIFinishImmediately already gets the same qualified form. I'm keeping the explicit qualifier rather than adding a using directive, so the name doesn't clash with anything else in scope. I should still search for any other Circus.Characters references.

The camera-centring step calls InputManager.Instance.BlockClicksAndTouches and then UnBlockClicksAndTouches(1.4f). It probably needs to pass true to match the current InputManager signature. I still have to check what that flag means, so that clicks and touches stay blocked for exactly the 1.4 seconds the camera moves. A test should check that the stable and animal lookup finds the view, and that input is unblocked once 1.4 seconds have passed.